When the math source control's slot list is refreshed, the dropdown keeps showing the old slots and the selected source value does not update on screen. The view should show the new list and the current selection immediately after every refresh.

Right now the refresh method in MathSource builds a new list, decides whether the current source needs resetting by checking against that new list, and then assigns it to Available_slots. Available_slots is a plain auto-property, and the control does not implement INotifyPropertyChanged. A WPF binding on a plain CLR property reads the value once, so it never learns that the reference changed. The reset of Source_Value may have the same problem. I would look at its setter to see whether it raises anything. So the UI stays stale until the control is rebuilt.

I'll have the control implement INotifyPropertyChanged. At the end of the refresh, after the assignment, I'll raise PropertyChanged for Available_slots and then for Source_Value. Order matters: the ComboBox should get its new ItemsSource before it re-reads the selected value. Otherwise a selection can be rejected against the old items. A dependency property would also work, but it would mean reworking the existing CLR properties. An ObservableCollection would not help here, because the whole reference is replaced. Raising the events is the smallest fix. A test should refresh with a list that drops the selected slot and check that both the items and the selection update.